When a purchase or other stock document is edited or deleted, the SQL stock rows and stock on hand stay as they were at creation. The Mongo inventory records get cleaned up, but the SQL side does not. Editing quantities or deleting a document should move stock on hand to match. A product left with no stock rows should show zero on hand, and its stock card should be empty.

In the delete path, the logic already calls `_productInventoryLogic.DeleteProductInventory` when the Mongo inventory list is non-empty, but nothing touches the SQL stock rows. In the create/update pipeline, `_handleCheckInventory` builds `mongoProductInventoryList`, and then `_handleMongoDocument` replaces the stored body, so the SQL rows never see an edit. I'll have `_inventoryAdapter.ProcessInventory` handle Delete too: it voids the document's rows, recalculates stock on hand for the affected products, and sets products with no remaining rows to 0. `GetChangedStockItem` also currently returns null, so update has nothing to compare. It needs to diff the stored lines against the incoming ones by product and row index, and treat removed lines as deletions.

For update, the adapter must run before `_handleMongoDocument`, because the diff compares against the stored Mongo body. I only call it in Update mode when the inventory list has entries, and I use that list's first `Type`. Create already goes through its own path. A `FlowDataException` (a shortfall) is logged rather than thrown, the same as on create. The test should create a purchase of 10, edit it to 6 and expect 6 on hand, then delete it and expect 0 on hand and an empty stock card.